Reading a transaction record fails with an InvalidCastException when the surname, name, team name or league column is NULL in the database. Such rows should still load, with the missing text fields left empty and a default league, rather than aborting the whole read.

The reader fills a transaction from a data record by advancing an ordinal. Surname, Name and TeamName are hard-cast to string, and TypeLeague goes through Convert.ToByte and is then cast to the enum. A NULL column arrives as DBNull, so the string casts throw InvalidCastException and Convert.ToByte on DBNull throws too. Any row with one of these columns NULL therefore breaks the load.

For the strings I use the as operator, so DBNull becomes a null string with no extra branch. For the league I check IsDBNull at the current ordinal and fall back to default(TypeLeague); otherwise I keep the existing byte-to-enum conversion. I then increment ordinal separately so it still advances exactly once whatever the result. Day and ContractLength are left untouched. A test should feed a record with NULL in all four columns and expect null strings plus the default league, and also confirm that a fully populated row is unchanged.